The internal object layer carries members and helpers that no longer earn their place: a reference collection exposes its id set and a breadth-first reachability walk, the object provider keeps a record of modified objects although saving writes every chosen object whole, and color spaces carry provider-less constructors and duplicated number-reading helpers. I want this dead weight removed so the code is smaller and easier to follow, with no change in behavior.

The reference collection keeps a list in m_objects and a set in m_ids. It exposes Ids, Count and Contains, plus AddReachableFrom. That method starts from a root, adding it directly if it is a reference or otherwise asking it for its indirect references. It then walks a queue of new ids with a visited set, skipping numbers the provider does not have and collecting references from each loaded object. The walk was probably used to decide what to write, but the saving part now reaches objects through GetObject and GetObjectNumbers and writes each chosen one whole. So I am dropping AddReachableFrom and the Ids property and keeping Count, Contains and the list accessor. Before I do, I'll search for callers and let the build confirm none remain.

The same reasoning removes m_modified from the provider. MarkAsModified stays as an empty method because callers still invoke it, and a summary explains why it records nothing. The copy map loses its unused Count and TryGetCopy. In the color spaces, ReadNumbers moves into the shared base class and uses provider.GetArray and GetNumber. GetDirect goes away, and so do the constructors that take no provider. A null provider is therefore no longer tolerated, and I need to check every construction site for it. Tests should show that saved output and color conversion do not change.